The canvas host interface only exposes view activation, so canvas code still reaches into the concrete properties control for pick stage, selected view, view-switch visibility, pick candidate, leader anchor, current annotation and redraw signals. The canvas should work through the interface alone, so it can be decoupled and tested.

Right now IProjectionAnnotationCanvasHost declares CanActivateAnnotationView, TryActivateAnnotationView and whatever follows. Meanwhile ProjectionAnnotationPropertiesControl exposes PickStage, SelectedAnnotationViewId, AnnotationViewSwitchVisible, FirstProjectionPickCandidate, LeaderPickAnchor and the read-write CurrentAnnotationId as plain Friend members. Those mostly forward to workspace, and SelectedAnnotationViewId returns SelectedPaletteViewId. A canvas that needs this state has to know the concrete control. I'll add these members to the interface with matching types. CurrentAnnotationId stays a read-write Property because the control has both accessors. I'll also add a CanvasInvalidated event so the canvas can redraw without polling.

In the control, each property gets an Implements clause. Keeping the Friend members and attaching Implements means existing callers keep compiling. The control must also declare and raise CanvasInvalidated; I still need to check where it should fire. The interface's FirstProjectionPickCandidate has to resolve to the same type as DalvaTec.DrawingCore.ProjectionPickCandidate, so imports need a look. A test should drive a fake host through the interface, change the current annotation, and see a redraw follow the event.